Three places in this form show, hide, enable or disable a group of buttons in a roundabout way. Each first copies the controls into throwaway local variables with meaningless names (cbtn, btnz1, btnz3, btnx, btnkj and the like). It then stores the result of a chained assignment in an unused bool called vrednost. This makes it hard to see which controls are affected, and it adds warnings and a cast that does nothing. The code should set the real controls directly and read plainly. Behaviour must stay exactly the same: the same controls get the same values in the same situations.

Right now the constructor copies btnNovi, btnIzmena and btnBrisanje into locals and chains label4.Visible through them to true. Rpt_Load, when Pravo445 is false, copies button1 as well and chains btnImportPodataka.Visible with the other four to false. The method that runs after the btnIzmena/btnNovi enabling block aliases btnBrisanje, btnIzmena, btnDodeljenaKlasaArtikla, btnIstorijaDodeljenihKlasa and button1. It sets their Enabled, along with ((Control)btnBrisiListuOJ).Enabled, to !jeAzuriranje. In every case the chained result lands in vrednost, which nothing reads. The aliases are plain references to the same objects, so they add nothing. The cast to Control is probably unneeded, since Enabled is reachable on the button type directly.

I will write each statement as a single chained assignment on the real field names and drop the locals, vrednost and the cast. I am keeping the chained form instead of splitting it into one statement per control. The chain already says that the controls move together. Keeping it also keeps the diff small and leaves the evaluation order of the targets untouched. A chained assignment evaluates the right-hand value once and assigns it to each target in turn, so the result does not change. The comment in the third place about vrednost must lose its mention of that variable. The constructor comment says Rpt_Load hides all four controls, but Rpt_Load leaves label4 visible.

One edge case to check is whether any later code in these methods reads vrednost or the aliases. Since each is a local, that is easy to confirm by compiling. There are no other behavioural dependencies. A test should pin down that after construction the four controls are visible. With Pravo445 false, the five controls should be hidden after load. The six controls' Enabled flags should equal !jeAzuriranje after the method runs, for both values.